The playground's drone and joystick display code is cluttered with casts that change nothing, such as casting Math.Sign to float and float to double. One spot splits a point creation over two statements. The window's Loaded handler also builds a DroneController that is never used. The controller's parameterless constructor hides which configuration is in effect. I want this tidied with no change to how the drone, the sweep indicator or the joystick thumb move, rotate or clamp, and I want every caller to pass a configuration explicitly so controllers are never built with a hidden default.

Today each value setter copies the incoming float, clamps anything whose magnitude exceeds 1 with (float)Math.Sign, and then writes an offset or rotation such as canvas.ActualWidth / 2.0 * (double)num. The rotation setter passes (double)(num * 180f) minus sweepRotate.Angle to Matrix.Rotate. None of these casts does anything. Math.Sign returns an int, which converts implicitly to float. Multiplying a double by a float already promotes to double. The num * 180f product is still computed in float and then widened when it goes to Rotate or to Angle, exactly as the explicit cast does. In the manipulation-delta handler, e.DeltaManipulation.Rotation is already a double. The rotation centre is declared as System.Windows.Point with an origin, then reassigned through matrix.Transform, which reads more naturally as a single expression.

I am deleting the casts and not rewriting the clamping with Math.Clamp or a helper. A different clamping form could subtly change rounding or NaN handling, and I want the arithmetic to stay identical. The existing Math.Abs(num) > 1f guard stays as it is, so a NaN still skips the Sign call. The joystick file gets the same treatment. In Window_Loaded, the local DroneController dc is created and discarded, so it goes. Once it is gone, removing the parameterless DroneController constructor means I also have to update the tests that called it to pass new DroneControllerConfiguration(). Any other callers probably need a look as well.

A test should pin down the mappings described in the comments. A value of 0.5 on a 200-wide grid should give a thumb offset of 50. A sweep value of 0.5 should set the angle to 90. Values beyond ±1 should clamp to the edge. The existing controller tests should still compile and pass when built with an explicit configuration.